On systems with a comma-decimal regional setting (German, for example), the rotor position command goes out with commas in the azimuth and elevation, such as "AZ12,5". The rotor side cannot read this, so the antenna does not move. The numbers should always use a decimal point, whatever the PC's locale.

The command string in sendPosition formats azimuth and elevation with ToString("F1"). With no culture given, that uses the thread's current culture, so under de-DE the values come out with a comma as the decimal separator. The rest of the command is the satellite name and fixed text, and does not depend on the locale. That includes the literal "RR-0,123456" tail, whose comma is part of the protocol text and must stay as it is.

I will pass an explicit en-US culture to both numeric formats. That matches how the main form already formats positions with its `us` culture. Changing the thread's culture for the whole application would be the wrong fix, because the user's locale should still apply to the UI. CultureInfo needs System.Globalization in this file, so the usings need a look. The test should switch the thread to de-DE, call sendPosition, restore the culture, and check that the received command uses points.